When an outbound HTTP call fails, CleanCoreErrors.HttpRequestError turns it into an error with a code that is wrong for several status codes. A 429 response is reported as PreconditionFailed instead of TooManyRequests. A real 412 or 415 does not get its own code. The UnsupportedMediaType and TooManyRequests codes are only produced for 414 and 419. Callers that branch on these codes, for example to back off on rate limiting, therefore react wrongly. Each status should map to the code that matches its HTTP meaning, and the documented mapping should say the same.

The switch in HttpRequestError pairs status numbers with error codes, and some of the numbers are wrong. Right now 429 produces PreconditionFailed, 414 produces UnsupportedMediaType, and 419 produces TooManyRequests. The real codes are 412 Precondition Failed, 415 Unsupported Media Type and 429 Too Many Requests. So a rate-limited response is misreported. A genuine 412 or 415 probably falls through to the generic Unexpected branch, since neither number has a case of its own. The XML doc list repeats the same wrong numbers, so the docs and the code agree with each other but not with HTTP.

The fix is to renumber the existing cases rather than add new ones: 412 goes to PreconditionFailed, 415 to UnsupportedMediaType, and 429 to TooManyRequests. The code strings and default messages stay the same, so anything matching on those strings keeps working. Only the status that triggers each one changes. I could leave the old 414 and 419 entries in place for compatibility, but 414 is URI Too Long and has nothing to do with media types. 419 is not a standard code. Keeping them would keep the wrong mapping alive. With them gone, those statuses fall into the generic branch like any other unmapped code. The doc list has to be updated in the same edit so the remarks match the switch again. It also needs to be in ascending order, with 412 and 415 placed before 426.

A test should build an HttpRequestException that carries a HttpStatusCode and check the resulting Code string in full, including the "CleanCore.Application.Http.HttpGenericStatusCodeError." prefix. TooManyRequests and PreconditionFailed are the two that were actually crossed, so a theory over those two pins the core bug. Adding UnsupportedMediaType for 415 would also be reasonable. The test file will need System.Net for HttpStatusCode.